The "missing entity" guards in the local actions build their exception messages by having the variable being declared name itself. That reads oddly and ties the message to the local's name. They should use plain string messages that stay exactly the same as today.

In SubmitDeviceTaskPdfFormLocalAction, the results of LoadUserAsync and LoadDeviceTaskAsync are null-coalesced into a throw of InvalidOperationException(nameof(user)) and nameof(task). The variable named in the nameof is the one the statement declares. That self-reference inside its own initializer is awkward to read and may bother tooling. It also means renaming the local silently changes the message text. CreateCaseEditLocalAction already writes "@case" as a literal, so the codebase mixes both styles.

I'll replace each self-referencing nameof with the identical literal: "user", "task", and "device" where it appears. The message text stays byte-for-byte the same. I'll leave nameof(Model), which refers to a member rather than the local being declared. The same pattern appears in the PM, case, work-ticket and miscellaneous-usage actions, so I'll apply it there too and grep for any remaining instances. A test should check that a null user or task still raises InvalidOperationException with the message "user" or "task".